In AIDiavolo, the flag that guards the first boss voice line is named se95, but the check compares HP against 99% of maximum. The mismatch misleads anyone tuning these thresholds. The flag's name should match the threshold it actually guards. Behaviour stays unchanged.

Right now AIDiavolo keeps three one-shot flags: se95, se70 and se30. The first of them guards the branch that runs when CurrentHP drops below MaximumHP * 0.99f. The comment above that branch already says it fires on the first hit taken. So the number in the name disagrees with both the condition and the comment. The threshold was probably changed at some point and the field was never renamed. The fix is a pure rename to se99, covering the declaration, the negated check and the toggle.

I'm not changing the 0.99 threshold to 0.95. The comment describes the first-hit behaviour as intended. se70 and se30 are left alone, and I should still confirm their conditions match their names. The field is private, so nothing else should refer to it, but a quick project search costs little. Nothing changes at runtime, so no new test is needed. At most, a check that the 152 dialogue still plays once on the first hit.